Several things in the main window misbehave. The new password is written to the registry exactly as typed, and it should be stored only in a salted, hashed form, while passwords saved earlier keep working. Alt+F4 slips past the keyboard hook, and the hook swallows keys even when lockdown is off. A non-administrator sees the warning, but startup carries on regardless. Registry keys are left open, and re-arming "keep running" leaves the old timer running. Double-clicking the logo can act on a master process that has already exited.

The apply handler writes txtNewPass.Text straight into the "Password" value. Functions is gaining a way to produce a salt and a PBKDF2 hash, and ValidatePassword will accept both that form and plain text. So the only change needed here is to pass funcs.HashPassword(txtNewPass.Text) to SetValue. I'm not migrating older values. The test should check that the stored value differs from "new", that "new" validates and that "old" no longer does.

The startup check calls Application.Exit() when the user isn't an administrator. Exit only posts the shutdown, so the rest of the method still runs and goes on to the machine serial number and later steps. A return right after Exit stops that. The test drops the effective uid, calls OnShown and expects a single message box, intLLKey still IntPtr.Zero and no visible frmSplash. The registry keys opened in the apply and load paths are never closed, so each path closes its key when it finishes. When chkKeepRunning is checked, serviceTimer is replaced without disposing the old System.Threading.Timer, so two callbacks can run testKeepRunning. I dispose the old timer before creating the new one.

In lowLevelKeyboardProc, the Alt+F4 case compares vkCode with 62, which is not the F4 key code, so that combination is never eaten. Using Keys.F4 makes the intent readable and matches the Tab, Escape and Win cases. The eat decision also ignores whether lockdown is enabled. Rather than unhooking on each toggle, I gate the final return on funcs.IsSecureLockdownEnabled(), because the hook is installed in one place and the setting lives in the registry. That is a registry read for every keystroke that would be eaten, which seems acceptable. Keys the hook doesn't target never reach that read. The test needs Escape returning 0 before enabling, then Tab/Escape/Win and F4 with flags 32 returning 1 after enabling.

The logo double-click only checks MasterProcessId != -1, so a stale id from an exited process still starts the support path. I'll also require IsSupportActive or funcs.IsMasterProcessRunning(), so an active session can still be toggled off. What happens after the check probably stays as it is, but it needs a look.